ScreenEffectOptimized still keeps and auto-fills its effect list with ScreenEffectBase, while the project's effects now derive from ImageEffectBase. Effects on the same GameObject are therefore missed or cannot be assigned. The renderer should collect and run the current effect components again.

Right now ScreenEffectOptimized declares screenEffects as a ScreenEffectBase array. AutoFillEffectList, the "Reset Effect List" context menu entry, fills that array with GetComponents<ScreenEffectBase>(). The effect base type is becoming ImageEffectBase, so this renderer has to use the same type, or it won't see the effects attached beside it. I'll switch both the field type and the generic argument of GetComponents, and fix the doc comment to match. I'm keeping the field name screenEffects. Unity serializes it by that name, and renaming it would lose the references already assigned on existing objects. Retyping the field probably keeps those references as long as the components are ImageEffectBase subclasses, but that needs checking in a scene.

I also need to look at the rest of this file, where screenEffects is iterated. Anything it calls on each element has to exist on ImageEffectBase. Other scripts that still reference ScreenEffectBase need a look too. A check should add a couple of ImageEffectBase components, run "Reset Effect List", and confirm they are all picked up and then rendered.